The BaseControls source files carry long runs of using directives for namespaces they no longer need. These include data-object, navigation, workflow, document-viewer and order-entry namespaces. The clutter hides what each file really depends on, and it ties the base controls to higher layers. Trim each file to the imports it actually uses, with no change in behaviour.

This file in cyviRix.Prm.Client.UI.BaseControls imports fourteen namespaces beyond what it uses. Those include FrameworkInterfaces, the Data.DataObject and DataObjectCollection namespaces and their Helpers, Data.Navigation, BaseControls.Detail, Standard.BrowserSelect, Find.IMO, the WorkflowControls namespaces (Managers, MedicalRecord.DocumentViewer, MedicalRecord.OrderEntry) and cyviRix.Prm.UtilityLibrary. The references to WorkflowControls are the worst of them, because a base-controls file should not point up into workflow code. I plan to keep Framework, BusinessObject, Client.Data, BaseControls.Standard and PrmGeneralControls.Find, and drop the rest.

I am making the same cleanup across the sibling files rather than one at a time. Removing imports can change how partially qualified names resolve. For example, a bare Framework.Activation inside a cyviRix namespace may need global:: once the other imports are gone. Some designer code also spells out paths such as Standard.PrmSplitter or Find.FindTextControl, and those probably need rewriting to wherever the types actually live. The real test is that the project compiles with no ambiguity or missing-type errors. The designers should also still open and serialize the same controls.